In the kitchen ticket splitting code, the local variables that group lines by take-away and by cancelled versus positive quantity have names like todayInGroup, ae, todayInDecimal and ah. These names say nothing about what they hold and make the splitting logic hard to follow. They should be renamed to describe their contents, and printing behaviour must stay exactly the same.

The printing method first takes a group g of lines and regroups it by IsTakeAway, so take-away and eat-in lines go on separate tickets. When SplitCanceledCheque is set, it regroups each ticket's Models again by whether CountOrTotal is greater than decimal.Zero and calls PrintInner once per subgroup. The variables holding these groupings are called todayInGroup and ae for the first split and todayInDecimal and ah for the second. The first pair has nothing to do with "today", and the second has nothing to do with decimals beyond the comparison. A reader has to work out the meaning from the GroupBy lambdas, and the comments nearby already describe the intent in plainer words than the names do.

I'm renaming them to takeAwayGroups/takeAwayGroup and canceledSplitGroups/canceledSplitGroup so they match the comments. This is a rename only. The GroupBy keys, the ToList calls, the reuse of the single kitchenPrintModel instance and the PrintInner calls all stay the same. That keeps the zero-quantity edge case as it is: zero is not greater than zero, so those lines still land with the cancelled group. All the names are locals, so nothing outside the method is affected. Existing tests for the take-away and cancelled splits should still pass without any changes.